The gameplay clock shows the wrong time while a piece is being dragged. It deliberately runs at half speed, and it can also tick more than once per frame. Players should see a timer that matches real play time during dragging and stays frozen while paused.

Today Timer adds Time.deltaTime / 2 to guiTime whenever MyDrag.Is_Moving is true, and restSeconds is built from that. The halving is deliberate, so ten real seconds of dragging show as five. The update also sits in OnGUI, which Unity calls once for each GUI event: layout, repaint and input events. Every extra event in a frame adds another slice of time. While the pointer moves during a drag there are probably more events per frame, so the amount added per frame is not constant.

I'll drop the halving and only advance the clock when Event.current.type is Repaint, which should happen once per frame. Moving the logic into Update would also work, but the guard is the smaller fix and leaves the drawing code as it is. The class summary needs rewording to drop the half-speed claim.

The level test should drag a piece while nudging the pointer by a pixel each frame, so the drag generates input events every step. It runs 500 steps, which the test treats as ten seconds. It then expects the display to go from 01:05 to 01:15. After pausing and running ten more seconds, it should still read 01:15.